When a player changes graphics quality in the options, the client shows a warning if the choice is above the recommended quality, then a notice that a restart is needed. These notices build translated-text wrappers themselves instead of handing the dialog service the translation ids. They should pass the ids directly, so the text is resolved in the current language like other dialogs.

Right now the graphics options handler compares newQuality against TORRILORApplication.Current.RecommendedGraphicsQuality. If the new quality is higher, it shows the unsupported-quality message. It then always shows the restart notice. Both calls wrap their TID_Options_* ids in new TranslatedText(...) before passing them to dialogService.ShowMessage. I want the dialog service to take the TranslationId values directly, so the translation happens in one place. I still need to confirm that ShowMessage has an overload taking a text id and a title id, and that it resolves them at display time. The file also needs TORRILOR.Localization imported so those types resolve here.

The logic itself stays the same. The warning still appears only when newQuality is strictly above the recommendation. It still comes before the restart notice. Graphics.UserGraphicsQuality is still assigned afterwards. A test should choose a quality above the recommended one and check that both messages appear, translated, in that order. It should also check that a quality at or below the recommendation gives only the restart notice.